When a phone-style field with the call button is editable, saving the item never writes the normalized copy of the number. Disabled or read-only fields get that copy instead. Editable fields should store the normalized copy, and locked fields should leave it alone.

In SaveIntoItem, the editor value is saved first. The method then returns true early, skipping the normalized write, when `this.Permission == ControlPermissionType.Enabled`. That comparison appears twice in the same OR, so the check is really just "is Enabled". As a result, the one editable state is exactly the one that skips the normalized column, and Disabled and ReadOnly fall through to the write. The doc comment also talks about ReadWrite and ReadWriteAlways, which are not the names in the condition. The duplicated operand looks like a slip where two different values were meant.

My fix is to skip the write when the permission is Disabled or ReadOnly, and to update the summary to match. Every other permission value, Enabled included, will then reach the normalized write. I should check the enum for any further members to be sure that is intended. The call-button check, the normalized-column check and the unconditional true return stay as they are. Tests should cover each permission value: Enabled writes the normalized column, Disabled and ReadOnly do not, and a missing normalized column name still means no write.